Thumbnail and 2D preview images read from a course file stop working once they are used. Saving, drawing or cloning them can throw a generic GDI+ error. The images loaded from zipped CDATA should stay fully usable for as long as the control keeps them.

Right now both the small bitmap and the 2D bitmap are built directly from the MemoryStream that CourseLoader.readZippedCDATA returns. The stream is then disposed straight away. A System.Drawing.Bitmap built from a stream needs that stream open for the whole life of the image, so bitmapSmall and bitmap2D are left with a disposed backing stream. Any later operation that touches the pixel data can then fail.

One fix is to simply not dispose the stream. But then I would have to track it next to each bitmap and dispose it later, which the fields here do not allow for. Instead I load a temporary Bitmap from the stream inside a using block and copy it with the Bitmap(Image) constructor. The copy owns its own pixel data, so disposing the stream and the temporary is fine. The copy may change the pixel format, probably to 32bpp ARGB, which should be acceptable for previews. A test should load a course, dispose nothing further, and then save or draw both bitmaps without an exception.